The account group form still calls the window manager through the qualified path `RenneLia.Common.WindowManager`. That path no longer matches where the window manager lives, so the form fails to compile. Opening the account group list and cleaning up when the form closes must keep working.

In frmAccountGroup, two calls are fully qualified as `RenneLia.Common.WindowManager`: the `WindowClosed(Account_Group)` call in the FormClosed handler, and the `OpenWindow(Account_Group_List, true, true, null, false)` call in `List()`. The window manager class is now referenced as `RenneLia.WindowManager` directly. Other forms are being moved the same way, for example away from `RenneLia.WindowManager.WindowManager.OpenWindow`. So the `Common` qualifier here probably no longer resolves.

The fix is to requalify both calls as `RenneLia.WindowManager`. Their arguments and order stay exactly the same, and the unqualified `WindowManager.WindowInstances` enum references already match. I am keeping the explicit namespace rather than switching to a bare `WindowManager` so the call sites stay unambiguous next to other `RenneLia.*` names. The event unsubscriptions in FormClosed do not change. The check is a clean build. After that, opening the list from this form should still open the Account_Group_List window. Closing the form should still tell the manager, so the window can be reopened afterwards.